When a guild master puts another member out of the guild from the member list, the master's own stored guild ID is reset to zero, as if the master had left. The master should stay in the guild with the guild ID unchanged until they actually leave.

In UI_EditGuild, the success handler of the withdraw request always sets Singleton<GlobalDataManager>.I.m_Player.status.guildId to 0. That is right when the player leaves. But the same request serves putting someone else out, which goes through with a nonzero userId. So after a kick the client believes the master has no guild. The clean fix is to clear guildId only when userId is 0, which is how the player's own withdrawal is requested. While there, I also want the confirm-dialog path to pass isDismiss through to RequestWithdrawGuild. That way the completion message matches whether it was a leave or a dismissal.

The existing social test already walks the master through putting the member out and then leaving last, which disbands the guild. Right after the kick closes UI_Guild, it should assert that status.guildId still equals guildId. The later part of the test, where the master leaves and the guild is disbanded, then still checks that leaving clears the guild as before.